Submitting this feedback form can leave the user stuck. If the request throws, the non-cancelable progress spinner never goes away. The back stack is also not reliably cleared, and the return to the home screen targets a container that is not the shared one. What is wanted: a failed submit shows an error toast, and the user always lands on HomeMain. Back must not lead into the submitted form.

Right now the handler shows a non-cancelable progress dialog and awaits PostGFAsync with no guard around it. An exception skips progress.Hide() and the spinner stays up for good. After the toast it loops BackStackEntryCount times, calling PopBackStack(0, 0). That pops back to entry id 0 without the inclusive flag, so as far as I can tell the stack isn't really emptied. It then replaces Resource.Id.container with HomeMain. The sibling forms use different ids for the same job (formcoordinator, content_frame), and they are all moving to frame_layout. I'll do the same here so Home lands in the shared host.

I'll wrap only the await in a try/catch and turn any exception into the message "Failed to submit feedback.". Hide and the toast then always run, and the flow still goes home on failure, matching the other forms. I'll replace the loop with a single PopBackStack(null, 1). Passing the inclusive flag with a null name clears the whole stack in one call. Home stays off the back stack so it becomes the root. A test should check three things: a throwing PostGFAsync still hides the dialog and shows that toast, the back stack count ends at zero, and Back from Home does not reopen the form or the help screen. It is probably worth checking that frame_layout exists in the hosting activity's layout.